The crew ship used in the station tests has no refinery and no tool cabinet, so neither station is exercised. The refinery also appears broken: a contract's food can be loaded, but the smelt never seems to finish, so no dried apples ever come out. I want the outpost's refining contract to work from start to end. Its food should go into the refinery, and about 30 s later a dried-apples parcel should be ready to take. I also want the tool cabinet's take, return, empty and outpost-refill behaviour covered, because players rely on both stations in a match.

When its timer passes smeltTime, ResourceRefiner sets smeltSent and asks for the finish through commands.cmds.CallCmdFinishSmelt. Every other station I drive in these tests sends its commands through a player's cmds object. This call goes through a static on the commands type instead. That static is probably unset or pointing at the wrong object in a match, so the finish never reaches the server. No RpcFinishSmelt goes out, and readyParcels never rises. Sending through playercontrol.localPC.cmds matches how the local player issues the other commands. It is a one-line fix, and I would rather make it than paper over the symptom in the test.

To test this, the crew ship needs the parts. I'll add a refinery that accepts food and returns driedapples to the crew parts, and put one on the deck. I'll also add a tool cabinet holding two of tool 0, which the player's inventory prefabs need to gain. A refinery raised above the deck adds weight, so the ship also gets a balloon at (0, 2, -1). That balloon sits right behind the sail at (0, 2, 0). The existing sail-trim test looks at the sail from behind, so it would now hit the balloon. I'll switch that look to above.

The refinery test needs a real refining contract, not parcels conjured from nothing, so the food arrives the way players get it. I'll put ten of resource 0 in the stockpile and use the home island's "Contracts Console". Then I click Select on the seventh contract selector and close the menu. The test checks the contract is marked completed and that one RpcSetContractProgress went out. Next I request a wood parcel at the hopper and push both the food and the wood through the hopper's trigger.

The edge case I care about is the wrong resource. A food parcel taken off the pad goes into the refinery, leaving the hand empty and the note reading "E: Add food parcel (1/3)". A wood parcel stays in hand, and the count stays at 1. The timing is the other thing to pin. After 1450 frames nothing should be ready; 50 frames more, one dried-apples parcel should be. Then "E: Take driedapples parcel" shows, and using the refinery hands it over. The test ends by counting exactly one each of RpcAddRefineryParcel, RpcFinishSmelt and RpcGiveRefineryParcel, and by checking for no exceptions.

For the cabinet, the crosshair should read "E: Take Tool (2)". Activating takes tool 0 and leaves a count of 1. Activating again while holding it puts it back, for a count of 2. The second player then takes both through CmdDecrementToolCount, after which the note reads "Empty" and activating gives nothing. I expect three RpcDecrementToolCount and one RpcIncrementToolCount. The refill goes through the "Resupply Console" and its "toolRefill" button. The test checks the cabinet is back to 2 and reads the last RpcSendSyncBatch, which should carry the cabinet's partNum, operation 1 and value 2. That shows the second player is told the count.

Two small helpers keep both tests readable. One uses an outpost console by name on cell (0, 0) and returns the HUD's contract container. The other clicks a child Button by name. Both tests otherwise reuse the existing Start, Use, Look, Hold, Part and Sent helpers.